This file no longer compiles against the regenerated enum definitions. Members such as CharacterStatType.Monster and ItemEquipType.NA were renamed, and the code still uses the old names. It needs to reference the current names while behaving exactly as before, so the stat config builds again.

In M2StatConfig, the stat lookup switch has a case on CharacterStatType.Monster. That case reads monster and environment-object stats from one group row and ignores the level. The equip-type lookup parses itemdata.EQUIP_TYPE through M2EnumHelper.ToEnumFast and falls back to ItemEquipType.NA when the string does not parse. The renamed shared enum members now use upper-case names. Other call sites are moving too: ItemEquipType.INVALID becomes NONE, and StageType.Normal becomes NORMAL. So Monster becomes MONSTER, and the "no equip type" sentinel is now NONE. I rename these references and leave the logic alone.

One thing to verify is that ItemEquipType.NONE means what NA meant. Any caller that compares against the fallback must still get the "unparseable" value. I should also grep for other NA comparisons. A quick test should confirm that a bad EQUIP_TYPE string returns NONE and that the monster branch still ignores the level.